The headless test harness has no end-to-end coverage of milestones and awards. When the fake UI is built for tests, the milestone and award panels' element lists are not filled with their Terraformer/Mayor/Gardener/Builder/Planner and Landlord/Banker/Scientist/Thermalist/Miner entries. A test therefore cannot open those panels and press a specific milestone or award. I want a test that drives a human player through funding an award and claiming a milestone once it becomes eligible. It should check that the achievement is recorded for that player and that the right cost is deducted.

The template builder fills list fields on fake UI components from the KEYED_LISTS table. Each entry gives a key, the element component type, the enum field that names each element, and the element names. Today the entry is looked up only by lKey. The standard projects entry is keyed as "ActionPanelBase.m_ActionElements", so lKey is probably the name of the class that declares the field, followed by the field name. That works while only one panel uses m_ActionElements. MilestonesPanel and AwardsPanel probably inherit the same field from ActionPanelBase, so under the current lookup they would resolve to the standard-project list. That list would give them StandardProjectElements named SellPatents and the rest, not milestone or award elements.

The fix lets a list be keyed by the concrete class that holds it. The builder first looks for aOwner.GetType().Name plus "." plus aField.Name, and falls back to the existing lKey match. Then I add two entries. One is "MilestonesPanel.m_ActionElements", with MilestoneElement, keyed by MilestoneType, holding Terraformer, Mayor, Gardener, Builder and Planner. The other is "AwardsPanel.m_ActionElements", with AwardElement, keyed by AwardType, holding Landlord, Banker, Scientist, Thermalist and Miner. Trying the concrete class first keeps the standard projects panel unchanged, since it has no entry of its own and still matches the declaring-class key. I could have changed lKey itself to use the runtime type, but other entries in the table may rely on the declaring-class naming. The fallback keeps those working without an audit.

The test starts a non-beginner corporation game. It keeps every initial card, confirms, and plays until the human can act. Planner is the milestone to pin down, because its condition is a hand size of at least 14. Research adds to the hand in a predictable way, so I can hold it below the threshold and then push it over. Before any research I assert the hand has fewer than 14 cards. After opening the milestone panel, Planner's UseButton must be inactive in the hierarchy. I read UseButton through GameTypes.GetValue on the MilestoneElement named "Planner", because the field is probably not public.

While the human waits, I close the popup, open awards, press Landlord, and confirm. I run the game until AwardsData has a non-null achievement. Then I check three things: the award is Landlord, it belongs to the human, and the credits dropped by AwardCosts[0]. The first funded award should cost the first tier. I rely on no other player funding an award in between, because the test starts with StartGame(0).

Next I play into the Research phase, keep all offered cards, and assert the hand is now at least 14. If the draft offers fewer cards, or the game discards, this assertion fails clearly and does not hide the problem. I take a fresh credits reading at this point, because income and purchases have changed the bank. Planner should now be offered. Claiming it must record Planner for the human and charge MilestoneCosts[0].

There is an edge case in the object lookup. FindObjectsOfType returns every MilestoneElement, so Single on the name "Planner" depends on the builder naming elements after their enum values, and on one panel instance existing. If either assumption fails, Single throws, and that failure points at the template setup rather than the game logic.